Closing every open form sometimes throws instead of closing them all. Opening the change-password dialog also crashes when the user lookup comes back without a "himusr" table. Both paths should finish without throwing, so users aren't stopped by an error while logging in or managing windows.

The close loop walks `collection` directly and calls `frm.Close()` on each form. Closing a form removes it from the live open-forms collection. That changes the collection mid-enumeration, so the loop probably throws or skips entries. I'll snapshot the forms first with `Cast<Form>().ToList()` and then close each one from the copy. I'll need `System.Linq` for that. Iterating backwards by index would also work, but the snapshot is shorter and keeps the foreach. It still needs a look whether closing the main form triggers more closes; the snapshot should tolerate that.

In the change-password path, `BdsHimproServer` may return a DataSet with no "himusr" table, probably when the query fails. Then `ds.Tables["himusr"]` is null and `.Rows` throws. I'll add a null check before the row count, so a missing table is handled like zero rows. A test should close several forms in one call, and should feed the password path a DataSet without that table.